The plugin item's property setters for PluginName, PluginPath, PluginImage and Active store the result of SetProperty in a local that is never read. This raises unused-variable warnings and clutters the code. The setters should simply set the property, with behaviour unchanged.

Each of the four setters calls SetProperty with the backing field, the new value and the property name. It assigns the returned bool to a local named b that nothing reads. The call still does its work: it updates the field and presumably raises the change notification. The stored result adds nothing except a warning about an unused variable. Other classes in the project have the same pattern with bool? response or bool _, so I am cleaning this one the same way to keep the code consistent.

The fix is to call SetProperty as a plain statement and drop the local. A discard would also silence the warning, but it keeps the noise for no gain, because no setter acts on whether the value changed. Behaviour should not change. A test should check that setting each property updates the getter and raises PropertyChanged with the matching name only when the value actually changes.